The typed lookup methods in the XmlData collection classes (TimeAssign, Material, SysZone, RoomParam, Building and others) cast the indexer result into a local variable and then return that variable on the next line. The pattern adds noise and is repeated everywhere. Each getter should return the cast result directly. Behaviour must not change, including exception handling.

Each getter currently takes `this[ID]`, casts it to the concrete type such as `(TimeAssign)this[ID]` or `(Building)this[ID]`, stores it in a local named after the type, and returns that local. The work sits inside a try block whose catch is left as it is. The local adds nothing, because it is never inspected or changed. I fold the cast into the return statement. The cast is the same, so the behaviour is the same: if the indexer yields null for a missing key, as the comments in related collections say of the Hashtable indexer, null is still returned. An object of the wrong type still throws InvalidCastException inside the try, and the existing catch still handles it.

I apply the same reduction to the sibling collection classes (KeyRoom, SysZoneRoom, Room, Floor and others) so that the pattern is consistent. Some of those use `base[...]` or a named field rather than `this`, and I keep each accessor exactly as it is. A test should confirm that a known ID returns the stored instance, that an unknown ID returns null, and that a value of the wrong type still goes through the catch path.